A looping sound that is scheduled to start after a delay loses its postfix. When the delay runs out it plays as if no postfix had been passed, so the wrong variant of the loop is heard. Delayed loops should honour the postfix the caller supplied, exactly as immediate loops do.

In BondAudioPlayer, a call to play a loop with a positive delay stores only the delay in delayedLoopPlay and the clip in delayedLoopClip, then sets canStop. The update countdown fires PlayLoopSound(delayedLoopClip, 0, string.Empty) when the delay reaches zero. The postfix argument from the original call is thrown away, so the delayed path always plays the no-postfix variant. I'll keep the postfix in a new field next to the clip, set it where the delay is scheduled, and pass it in the deferred call. I'm storing the value instead of rebuilding it at fire time because nothing else keeps it.

The field starts as string.Empty, so a delayed loop scheduled without a postfix behaves as it does now. A second delayed request before the first fires already replaces the clip, and the postfix is replaced along with it, so the two stay consistent. A test should schedule a delayed loop with a non-empty postfix, advance time past the delay, and check that the postfixed variant is the one playing.